The startup code in Program carries a few small inconsistencies that make it harder to read. The refused exit code in the one-shot query path is a bare 3, unlike other places that use a named value. The log retention count sits in a one-off local. The unknown-request error reads the "op" field a second time even though the switch already holds the value. Please tidy these up without changing behaviour.

Right now the one-shot path returns 0 when cevap["ok"] is true and the literal 3 otherwise. The comment above it says 3 means refused and 1 means a startup or query failure. There is probably already a Kilitli constant meant for that refused case, so I return it instead of repeating the number. That keeps the exit code in one place. I need to confirm Kilitli really equals 3, so that callers that check the process exit code see the same value as before. The local esik exists only to feed retainedFileCountLimit, and the comment just above already explains the 14. I pass 14 directly and drop the local.

In the request dispatch, the fallback arm binds the switch value to op but never uses it. The message re-reads istek["op"] instead. I build the message from op. This holds only if the switch subject is the raw "op" string, which is probably the case. If it were normalised first, the error text would change, so I check that. A test should confirm three things: an unknown op still produces the "Bilinmeyen istek: …" message with the sent name, a refused query still exits with 3, and a granted query still exits with 0.